Objects in this class persist their ObjectId only under the Copy serialization mode, and the rest of the serialization code is moving to Inline, Reference and similar modes. The id should be saved and restored when the object is written inline, and every other load should still get a fresh id.

Right now the serialize path writes `objectId` right after `WriteVersion(1, 0, 0, 2)`, and only when `archive.Context.SerializationMethod` is `Copy`. The deserialize path reads a Guid under exactly the same test; otherwise it assigns a new id, so two loads of one archive never share an ObjectId. Related code is being changed to use `Inline` for plug points and pin points and `Reference` for connection points. I take `Inline` to be the mode that now covers what `Copy` used to mean here. So I switch both checks to `Inline` and leave the rest alone.

Both sides have to change together. If only one changes, the writer and reader disagree about the Guid, and `WriteObject(owner)` and everything after it get misread. The comment about keeping the id "only when copying" needs a look to see whether it still fits. A test should round-trip under `Inline` and confirm the ObjectId survives and the following fields line up. It should also confirm that loading under any other method gives a new id each time.